When a player reaches a new rank in a mission and continues straight into the next mission instead of returning to the menu, the rank-up panel never appears and the rank's cash, gold and bullet rewards are lost. The rank should be shown and paid the next time the main menu opens.

PlayerRankController sets isRankUp when experience passes the threshold for the next rank, but its else branch clears the flag whenever a later check finds no new threshold. MainMManager only shows the rank-up panel, and closing that panel pays the rewards, if isRankUp is still set when the menu opens. So a rank reached in mission 2 is wiped by the check at the end of the following mission, and its rewards are never paid. I will drop the else branch so the flag stays set until the panel pays out. Clearing the flag probably already happens when the player closes the panel, and I still need to confirm that. I will also fix the comments in both classes to match.

The tutorial test then meets the panel after mission 2, so it has to close it before going to the weapon shop. The new test needs the WinMission helper, so I will move it up into GameTest. The test should start at 150 experience and win mission 2, then check that the rank is 2. Then it should win the next mission and check that the panel shows "2". After tapping Ok and restarting, it should check that cash rose by 500, gold by 20 and equipped bullets by 50, and that the panel does not come back.